Vision replies that are short, such as one with no comma or a success code without both offsets, currently crash the receive handling instead of being reported as a failed grab. Offsets such as "1.5" are also misread on machines with a comma-decimal culture, for example German. Grab should report a short reply as not OK and read offsets with '.' as the decimal point on every machine.

Today the receive handler splits the reply on commas and checks visionStr[1] against "-1". If the second field is anything else, it treats the reply as a success and calls double.Parse on visionStr[2] and visionStr[3] under the current culture. A reply with no comma throws on index 1. A success reply with fewer than four fields throws on index 2 or 3. Under de-DE, "1.5" does not parse as one and a half, because the comma is that culture's decimal separator. I'll treat visionStr.Length < 4 as a failure alongside "-1", and pass CultureInfo.InvariantCulture to both parses. I'm not forcing the thread culture, because that would leak into the rest of the app.

The sibling handler with the same M,0,dx,dy protocol needs the identical fix. A third handler, which probably reads fewer fields, only needs the Length < 2 guard. A test should set DefaultThreadCurrentCulture to de-DE and check that "M,0,1.5,-2.25" yields 1.5 and -2.25. It should then check that "M,0,1.5" gives Result false. Finally, it should restore the original culture.